When the column list is read from a CREATE TABLE statement, a column declared inline as "ID INTEGER PRIMARY KEY" truncates the text there, so that column and every column after it are lost. Columns with inline primary keys should be kept, and table-level key clauses should still be dropped.

Right now the code trims datastr back to the last ')' and then cuts everything from the first occurrence of "PRIMARY KEY". That is meant to drop a table-level constraint such as "PRIMARY KEY (a, b)" so the key columns are not parsed as extra columns. But IndexOf finds the first match anywhere, and an inline "PRIMARY KEY" on a column definition comes before any table-level clause. So the cut lands mid-column and the rest of the definition disappears.

The table-level form is always followed by a parenthesised column list, and the inline form is not. So I keep searching forward from nPos + 1 until the text after the keyword, once leading whitespace is trimmed, starts with '('. Only that match is used as the cut point. If no match qualifies, nPos ends at -1 and nothing is cut. I'm not trying to parse constraint syntax in full, because a keyword-plus-paren test is enough for the forms this code already handles.

One case this misses is a "CONSTRAINT name PRIMARY KEY (...)" clause. The cut happens at the keyword, so the leading "CONSTRAINT name" text is probably left in place, as it is today. The comment above the lookup needs updating to describe the new behaviour. Tests should cover:
- an inline key followed by more columns, with all columns kept;
- a table-level key, which is still stripped;
- both forms in one statement, cut only at the table-level one;
- whitespace between the keyword and '('.